When the proxy's configuration file is corrupt or cannot be read, loading still reports success and startup carries on with stale or default values. Instead, a failed read should stop construction with a clear error, so misconfiguration is noticed right away and not hidden.

Right now `Load()` wraps its parsing in a catch-all, and the catch block returns `true`. So every failure looks like a successful load, and any values from before stay in place. The constructor also calls `this.Load()` and ignores what it returns. It then goes straight on to check `ConfigFilePropertyNames.InternalGeneratedEntropy` and set up encryption, on top of whatever half-filled state is left. The fix has two parts. The catch block should return `false`, and its comment should be updated to say the failure is now reported. The constructor should check the result and throw an `InvalidOperationException` saying the configuration file could not be read.

I'm keeping the catch block that swallows the exception instead of letting it propagate out of `Load()`. Other callers of `Load()` probably rely on getting a bool back, and I still need to check them all, because any that reload at runtime will now see `false` where they used to get `true`. A test should feed in a corrupt file and assert that the constructor throws. A second test should confirm a valid file still builds normally.